Nothing today checks that the match configuration graph answers a "GetConfiguration" signal from another object. It should reply to the asker with a "MatchPlayerCount" int signal holding the total players across all teams. Other graphs depend on this query, so a regression test is needed.

The match configuration graph holds a per-team array of player counts and listens for signals sent to its game object. When another object sends it "GetConfiguration" together with itself as the asker, it should send back a "MatchPlayerCount" int signal carrying the sum over all teams. Other graphs rely on that reply, yet no test covers it, so a broken comparison or summing step in the generated relays could go unnoticed. I am adding a test to MultiplayerTests that builds the real component. A hand-written stub would prove nothing about the generated logic.

The test resets the Host and creates an asker that has a uScript_ReceiveSignalInt listener. It then creates a MatchConfiguration game object with counts { 2, 1, 0, 0 } and runs three frames so Awake and Start finish. Next it sends GetConfiguration through uScriptAct_SendSignalGameObject, runs one more frame, and asserts the reply is 3. The zero entries check that empty teams add nothing. Starting from -1 shows whether a reply arrived at all.